The start program can only host the flow screen, so the WebDAV screen (CyriTecView) cannot be opened or exercised on its own. The start program should also offer the WebDAV screen, chosen by the first argument. It should pick up the service controller address from the shared settings, so it can run against a configured environment.

Today Program.Main reads the first argument and only knows "flow", which docks BelreVex.BwSmallFlowAll on a plain Form. Any other argument prints "usage: BwStart flow" and returns 1. I want a "webdav" case that builds CyriTec.CyriTecView the same way. The usage text and the summary comment both need to list it. I am keeping the plain switch and adding one case, because it stays readable with two screens and a table would be overkill.

The other side of this is the endpoint. CyriTecView and the WebDAV handler now read their addresses through RegistryHelper.GetSetting2 under the Common "Services" key. So at startup I set BwWrapper.ValneTixBLL.EndPoint from the "Controller" value, before any view is built. I pass the current EndPoint as the default, so nothing changes when the setting is absent. A test should check that "webdav" hosts CyriTecView. It should also check that an unknown argument still returns 1 with the new usage line, and that a missing Controller setting leaves EndPoint as it was.